For a cancelled client, the EXCLUIR button on the Morpho device registration screen turns back on when the user picks a saved row. Deletion should stay unavailable for a cancelled client no matter which entry is selected, so their records cannot be removed.

The entry property's setter fills the fields, sets btnSalvar to SALVAR or ATUALIZAR depending on whether Codigo is zero or less, and sets btnExcluir.Enabled purely from Codigo > 0. The load path resets the form, calls RetornaListaMorphoPorCliente, and only afterwards, when Cancelado is true, disables the buttons. The comment there even says a later row pick sets EXCLUIR from Codigo again. So that after-the-fact disable lasts only until the user selects a row, because the setter runs again and turns EXCLUIR back on for any saved entry.

I want the setter itself to respect Cancelado, so btnExcluir.Enabled becomes !Cancelado && Codigo > 0. Re-applying the disable after every row pick would be fragile. I keep the post-load block, since the setter also runs during the reset. Then I update both comments to match. btnSalvar.Enabled is set only by that later block, not by the setter, so whether a row pick re-enables it probably needs a separate look.

A test should load a cancelled client, select an existing entry, and check that EXCLUIR stays disabled. For an active client, the same selection should still enable it.